Two problems in world generation need fixing. A tile runner created with its default bounds does nothing unless the caller first sets the vertical bounds by hand. The surface walker can loop forever when it walks round a small floating island. The runner should work anywhere in the world by default, and the walker should always finish. Tests should cover both.

The TileRunner constructor sets MaxX to the world width minus one. It then sets MaxY to 0 and MinY to the world height minus one. That makes the vertical range empty, and a comment admits that nothing is visited unless both are set before Generate. I'll give it the natural defaults: MinY at 0 and MaxY at height minus one. The comment then goes, so it no longer has to be worked around. For the SurfaceWalker, the loop check keeps one passed flag per direction. It stops only once the start tile has been reached heading in all four directions. Round a small island the walker can keep coming back to the start in the same few directions and never fill in the rest, so it never ends. I'll stop as soon as the start is reached again in a direction already flagged. I'll also apply the start check only while firstCheckPassed is false. How that flag is set still needs a look, so this doesn't cut off walks that should run on.

For tests, I'll extend the generate test. A runner built from the same generator, with OverrideTiles and a counting TileAction, runs at (400, 600) in the 800 by 800 world and must change something. A new test builds a 30 by 20 world with a 6 by 2 dirt island at (2, 5) and ground from row 15 down. It runs the walker in a task that must end within 10 seconds, and checks that the island's tile at [7, 6] was touched.